In the scene 1 run the street is mostly set dressing. Building windows are plain sprites, so the car can't break glass driving in. The street lamp is a bare sprite, and crates and barrels never appear on the street. No traffic cars or trucks show up on the road or in the gaps between buildings. The air strike's rockets have no ground to burst on. The smashable obstacles already exist as pieces but the generated level never places them, so the run's smash-for-coins loop can't happen. The run should place real breakable glass, props, traffic and trucks along its length.

Right now the level builder gives LewelSpawn a furniture list of two plain Mebel sprites, "Lawka" and "Latarnia". Each house gets the window prefabs "Okno0" and "Okno1", which are just SpriteRenderers. The road pieces Jezdnia0 and Jezdnia1 get only furniture points, plus a soldier point on Jezdnia0. The gap fillers built by Miedzy hold one soldier point and a single furniture point three units in. The builder also makes a local "Wrog" and fills ls.Wrogowie and ls.WrogoiweBaza with it. Nothing breakable or vehicular is ever spawned. The real obstacles (crates, barrel, lamp in parts, glass, window) sit in RunPrzeszkody unused. The segments' only collider is the Ziemia strip, so anything that bursts against terrain finds nothing.

My fix is to make the builder wire in what RunPrzeszkody and the other builders already produce rather than duplicating it. MebleMiasto becomes the bench plus RunPrzeszkody.Latarnia, Paczka, PaczkaNagroda and Beczka. The houses take RunPrzeszkody.Okna, which now carries the glass pane and the blast-breakable windows for each floor, so the local sprite-only window prefabs go away. The soldier prefab should come from wherever ls.Wrogowie is filled now, and Dom takes ls.Wrogowie[0]. That array and ls.CarScigacze are probably set by another builder, so I need to check it runs before this code, or the indexing fails at build time.

For traffic I let the existing components carry it. Droga currently returns nothing, so I have it return the droga so a piece can set ScigaczSpawner or SpamerTruck on it. Jezdnia0 gets a car spawner at 17, and Jezdnia1 gets a truck point at 11. The furniture points move to 8 and 14, and to 16 and 19, so props don't sit on the vehicles' spots. Miedzy now needs the LewelSpawn, so Przerwa passes it through. Each filler gets furniture at 3 and at its length minus 3, and Cars set to the first CarScigacze entry. A car point at half the length plus 5 goes in from length 20, and a truck point at half minus 6 from length 30. The length-10 gap stays with the soldier and two props, since there's no room for a vehicle. I could add a vehicle to every gap, but these thresholds keep the points from overlapping the soldier at the middle.

For the rockets I want a strip on layer Teren (28) under each segment. Rather than write a second collider helper, I generalise Grunt with a name and layer that default to the current "Ziemia" and Run.Ziemia, and have it return the BoxCollider2D. Existing calls keep their behaviour. The Teren copy is marked as a trigger so the car doesn't stand on a second solid body at the same height.

Other pieces change alongside this. RunPrzeszkody drops the standalone Szyba and Okno in favour of the Okna array. Props get their collider and hitter raised half a unit so they stand on their pivot, which matters now that they're placed on ground points. The tests that set obstacles down by hand need rewriting around the generated run.

A test should load scene 1, drive through, and check several things: glass shatters at a door, crates, barrels and lamps break, traffic cars are smashed part by part, and trucks blow up. It should also check that each of these raises the score, the store counters and the coins. That confirms the points are really populated, and a separate check should confirm no errors come from missing CarScigacze or Wrogowie at build time.